When reading CNAB 240 return files, beneficiary data from the header of one file leaks into later reads. A file with no header silently reuses the previous file's values, and concurrent reads share the same state. Each read should reflect only its own file's header.

In Cnab240RetornoBLL, cnabRetornoHeader and boleto are plain static fields, initialized once. The reading method fills them as it walks the lines and never resets them. So a file whose header is missing gets the beneficiary fields from whatever was read last. Two threads reading at once also overwrite each other's header and slip data, and the existing summary comment admits both.

The narrowest fix is to mark both fields [ThreadStatic] and reassign fresh CnabRetorno instances at the top of the method, before the ReadLine loop. The reset matters apart from the attribute. Without it, state would still carry over between calls on the same thread. It also matters because a [ThreadStatic] field initializer runs only on the first thread, so other threads would start with null. Turning the fields into locals would be cleaner, but helper methods probably read them directly, so I keep the shape and update the summary comment. Tests should show that a headerless file read after a file with a header yields empty beneficiary data, and that parallel reads of different files don't mix data.